The Map button on the workspace offers every conduit type and level name found on any run, including scanned runs whose names already exist in the host model. Applying the dialog as offered can then remap runs that were already correct. It should offer only the type and level names the host model lacks. When nothing needs mapping, it should say so.

Today OnMap takes every item that has a Template and gathers the distinct ConduitTypeName and LevelName values, skipping blank ones. It then hands all of them to MappingDialog. A scanned run on "Level 1" therefore shows up next to a library run recorded on "L1". If the user accepts the dialog's defaults, a name the model already has can end up in UserLevelMap, and a scanned run can get pushed off its real level, for example toward a Basement below it. The fix is to build the list from each item's Mapping instead, using its UnmatchedTypeNames and UnmatchedLevelNames, so only names with no match in the host model are offered. Trying to filter the Template names against HostTypes and HostLevels here would duplicate matching logic the Mapping result probably already holds.

There are two separate empty cases, and each needs its own message. If no item has a Mapping, the status still says "Scan or load runs first." If items have mappings but nothing is unmatched, it says every recorded type and level is in the host model. A test should scan a project, load a saved run recorded on "L1", and press Apply in the dialog. It should assert that UserLevelMap holds only "L1" and that the scanned EMT run's first segment stays on "Level 1".